Several test classes each carry their own copy of the same helpers. There is one for calling a control's protected On… method, one for pressing a ribbon button, and one for running an 엑셀 export and reading the saved workbook back. The Bigup and Settings tests still hand-roll the temp file, the swap of AskExcelPath, and the ClosedXML reading. Each suite does this a little differently: fixed file names that are never deleted, and fixed column offsets. I want one shared way of doing these steps in every suite, so the export tests read the same and clean up after themselves.

Today the BigupTests class has a private Act that invokes a protected method through GetType(Control). SettingsTests has its own Fire, which looks the method up on c.GetType(), plus a Press that raises Click without checking Enabled. ReceiptAndClaimSteps has another Press that does assert Enabled, and a protected Export that takes a ButtonItem. The two Excel tests in BigupTests and SettingsTests each build a fixed-named path under the temp folder and delete any old file first. Each swaps modComSpread.AskExcelPath in a Try/Finally, then opens the workbook and picks out cells. Neither deletes the file afterwards.

I'll move Press, Fire and Export into the shared Support module. Press keeps the Enabled assert from the receipt version, because that is the stricter behaviour and a disabled button should fail the test. Fire keeps the c.GetType() lookup from SettingsTests. Export can't stay tied to ButtonItem, because the Settings code-list test presses f.btnExcel through PerformClick. So it takes an Action, and the receipt and claim callers become Export(Sub() Press(...), title). One alternative is two overloads, one for ButtonItem and one for Action, but a single Action form is simpler. Export uses a Guid file name, reads the width from row 1's last used cell, returns every used row joined by "|", and deletes the file.

In BigupTests, Act goes away and its callers, Enter and the lblBigup click, use Fire. The Excel test reads the list Export returns. Columns 2, 3, 8 and 10 become zero-based indexes 1, 2, 7 and 9 into the split row. Rows 1, 2 and 14 become indexes 0, 1 and 13, and the check that the last used row is 14 becomes file.Count = 14. The title still has to equal "회계연동". The Bigup export now goes through Press, so it also asserts that btnExcel_bigup is enabled, which it should be after a List.

There are some edge cases. Export sizes the columns from row 1. If a sheet's header were shorter than its data, the rows would be cut short. The Bigup columns I check sit at index 9 and below, and the header "금액" is in column 10, so that holds. A cell holding "|" would throw off the split indexes. The fixture values don't hold one, but that is probably worth keeping in mind. The SettingsTests caller passes Nothing for the ByRef title, which is fine because Export only assigns to it. The ClosedXML import in the receipt file is no longer needed there. SettingsTests loses its private copies so the shared ones resolve without ambiguity. Other callers of the old names probably need a look.

The tests should still pin the header row, the first data row and the 일 계 total row of the Bigup sheet, and the exact row count. The Settings sheet still has to equal its header plus the grid lines. The receipt and claim tests keep their checks on title and sheet.